When the reinforcement (mercenary) list is loaded again, the screen can show a candidate the player did not pick in this load. The old pick index survives the reset and is applied to the freshly sorted list, so it may point at a different candidate. Every list load should start with no candidate picked, the same as the first load.

Right now the reset routine clears curFriendPlayerID to "0" and empties reinforceList, but it leaves mecenaryIndex alone. When the list-load reply comes back, it calls ActiveMercenaryAsset, which sorts reinforceList, and then calls UpdateMecenary(this.mecenaryIndex). On the first load the index is -1, so UpdateMecenary's bounds check fails and no candidate is shown. On any later load the old index is still set. If it falls inside 0 to reinforceList.Count, it selects whatever entry now sits there after sorting, which is probably not the candidate picked before. The field's summary comment even says the old index is checked again through UpdateMecenary.

I could reset mecenaryIndex in the reset routine next to curFriendPlayerID. I would rather do it in the reply handler, right after ActiveMercenaryAsset and before UpdateMecenary. That covers every reply that rebuilds the list, including one that arrives without a reset first. I also set curFriendPlayerID back to "0" at that point so the picked id and the index always agree. With -1, UpdateMecenary takes the same path as the first load. The comments on the field, in UpdateMecenary and in the reset routine need rewording to match. A test should pick a candidate, trigger a second list load, and check that after the reply mecenaryIndex is -1, curFriendPlayerID is "0" and no candidate is shown. It should cover the case both with and without the reset routine running in between.